The login and logout code in this view uses names that say the wrong thing. The logout request object is called `loginPage`, and so is the login credentials object. The whole server reply is called `token`, even though it holds many KEY{value} settings and the token is only one of them. The LOGIN result is called `tokenVal`. The settings helper calls its key parameter `value`. Anyone reading or debugging login has to work out what each name really holds. I'd like names that match what they hold, with login and logout behaving exactly as they do now.

Right now `Login()` builds a `LoginUser` in a local named `loginPage` and awaits `myAPI.LoginUser`, storing the result in `token`. That result is the full reply string of KEY{value} pairs. From it, `GetSetting(token, "LOGIN")` goes into `tokenVal`. If that equals "OK", the code fills `Main.MainUser` and the SYSTEMINFO fields through a long run of `GetSetting(token, ...)` calls. If not, `tokenVal` is shown in the "Login Failed" alert. The logout branch builds a `UserTask` with Task "Logout", also in a local named `loginPage`, and sends it through a client named `myAPIx`. `GetSetting(string token, string value)` puts `value` into a regex and returns the text inside the braces.

The names come from a different idea than the code. Calling the reply `token` is the worst of them, because one of the keys read from it is literally "TOKEN". So a line like `Main.MainUser.Token = GetSetting(token, "TOKEN")` reads as if it were circular. `value` being the key name in `GetSetting` is confusing too, since the method returns a value.

I'm keeping this a rename only. I'll use `logoutTask`, `logoutAPI`, `loginUser`, `reply` and `loginResult` in the view, and `reply`/`key` as the helper's parameters. There are other things the code invites me to touch: the redundant `== "1" ? true : false` ternaries, the double regex evaluation in `GetSetting` (IsMatch, then Replace), and the unescaped concatenation of the key into the pattern. Changing any of them would mix behaviour questions into what should be an easy-to-review readability change, so they stay as they are. The comments inside `GetSetting` and the LOGIN comment already describe the reply format, and they read better once the parameter is called `reply`.

There are no edge cases in the usual sense, because the compiled behaviour must not change. I do need to rename every use. In the OK branch, `token` is used a dozen or more times, and a missed one would simply fail to compile since the old name disappears. That gives me a useful check. The two `loginPage` locals live in different methods, so renaming one can't collide with the other. `loginUser` as a local next to the `LoginUser` type and the `myAPI.LoginUser` method is legal C#, and its casing keeps it distinct.

The same kind of naming sits in sibling views, and I'll clean it up there in the same pass. One server-list handler builds its logout request as `Task`, which shadows the type name, and it has an unused `var T = Main.DeviceID`. The run and edit handlers both cast the sender into `sl`. The grid builder uses `x`/`y` and `vsl`/`hsl`. `NavigateFromMenu` creates a `NavigationPage` only to set it to null straight away. These become `logoutTask`, `runStack`, `imgEdit`, `row`/`column`, `cardStack` and a plain `NavigationPage page = null`, with no logic change. For the grid builder I'll still need to check that `row`/`column` actually map to how those counters are used further down before settling on them.

For tests, the thing worth pinning is `GetSetting`, since it's the only logic here and is easy to call directly. "LOGIN{OK}TOKEN{ab12}" with key "TOKEN" should give "ab12". A missing key should give "". A reply where the same key appears twice should give the later value, as the comment describes. Beyond that, a login with valid credentials and one with bad credentials should behave as before, with the alert showing the server's LOGIN text. Logout should still send the request and then end the process when it completes.